Two reference getters in this class, the agreement getter and the receiver organization getter, fetch the value into an untyped temporary and then cast it on a separate line. That makes them read differently from simple accessors. Please tidy them into a direct cast-and-return without changing what they return or which fields they read.

Right now each getter gets the relevant home from getSession(). It then calls getRefValue with a fixed field number, 281478574440482L for the agreement and 281478574440484L for the receiver organization. The result goes into an object local named obj2, and only after that is it cast to IAgreement or IOrganization and returned. The local adds nothing: it is never inspected or reused, and its name says nothing. I'll cast the getRefValue result inline and return it. The behaviour stays identical, including an InvalidCastException if the stored value has the wrong type, and a null result passing through the reference cast unchanged.

The comments tying these field numbers to the entitlement checks have to stay exactly where they are. The numbers must not change, because the agreement comment says the two sides must change together. The NoInlining attribute on the neighbouring setters stays as it is. There are no other files to touch. A test only needs to confirm that both getters still return the same object getRefValue produces for those field numbers and homes.